The pump driver tests can build driver classes only through their parameterless constructors, so the time-table editors, whose constructors take an entry and a grid, cannot be built in tests. Tests need to pass constructor arguments when building driver types by class name.

Right now Driver.Create<T> loads the pump assembly from beside the Driver assembly, resolves "Agilent.LCDrivers.RapidControl.Pump." plus the class name (the lookup throws if the name is not found), and calls Activator.CreateInstance with no arguments. That is enough for ControlIF and MethodUI. A time-table editor such as TTFlow, though, needs its ChangeFlowType entry and an UltraGrid passed to its constructor, and the current helper has no way to hand them over.

I'll move the assembly load and type lookup into a separate public Type(className) helper. Tests can use it on its own whenever they need the Type itself rather than an instance. Create<T> then takes a params object[] args and passes them to Activator.CreateInstance. Because args is params, existing calls like Create<IRCControlIFBase>("ControlIF") still compile and still use the parameterless constructor. A test should build TTFlow with an entry and a grid, set its flow editor, and check that the entry's Flow changed. That also shows the constructor arguments arrived.